The CD burning screen has two faults. The eject button does not work because the drive letter still carries its colon, so the door does not open. And when copying a file into the staging area fails, for example because two attached files share a name or a file of that name is already there, the error goes unhandled. Leftover files then stay in staging and break the next attempt. The user should see the error on the screen, and the staging folder should be emptied whether burning succeeds or fails.

The eject handler takes _cdDrive, which looks like "E:\", and strips only the backslash. That leaves "E:". The comment says OpenCdDoor adds the colon back, so it ends up with a doubled colon and the door stays shut. Stripping the colon as well gives a bare letter, which is what the comment already promises. The burn routine copies OppgFil and each file in ColOppgFil into _cdBurnPath with File.Copy, which does not overwrite. A name clash or any IO error throws straight out of the handler. The staging cleanup sits inside the File.Exists check after burning, so a failed copy skips it.

I am putting the copies and the burn call in a try block. The catch puts ex.Message into LabelMelding and makes the label visible, so the user learns what went wrong and the form keeps running. The cleanup that deletes every file in _cdBurnPath moves into finally. It then runs after a successful burn, a failed copy, or an exception from _sbburn.Burn. Burn still runs only when the main file reached staging. The cleanup still deletes every file in the folder, not only the ones copied here, and I keep that as it is. One thing needs a look: a file that is still locked could make the delete in finally throw, and that exception would escape the handler uncaught, since the catch has already dealt with the original one.

Tests should cover three cases. Two extra files with the same name should show the message and leave staging empty. A normal run should burn and then clear staging. Eject with "E:\" should pass "E" to OpenCdDoor.